The DBC condition feature in the step "other" settings still goes by the unclear name GARRAVEX throughout. This covers the grid, its tab, the columns, the apply-to-step menu events, the value lists and the shared model property. This makes the code hard to follow. Rename everything to DBC so the name matches the DBC conditions (DBCcndStep) it holds, with no change in behaviour.

In this file, the selected-rows handler checks whether the view is dataGridViewOtherGARRAVEX. If so, it fills m.ListGARRAVEX from GetGARRAVEXValue and returns null when that comes back null. The context-menu setup wires the five ApplyGARRAVEX* events for that grid. The list's element type is already DBCcndStep, so only the name is odd. I am renaming to DBC all at once rather than adding aliases, because a half-rename would leave two names for one concept. The shared model property ListGARRAVEX becomes ListDBC. That change ripples outward: the StepOtherView event declarations, the ListGarravex property over Common.GARRAVEX (which becomes Common.DBC), the tab and column designer names, the clearing on type change, and GetGARRAVEXStepValue.

The rename has to be consistent. GetDBCValue, dataGridViewOtherDBC and the event names must all exist in the partial class and the designer, or the build breaks. Any serialized data or hide-list entries keyed on the old name probably still need a look, since renaming a property can break saved files. A test should pin that selecting DBC rows still fills ListDBC, and that the menu raises the matching DBC apply events.